In GetOrCreateParent, the local that holds the ID of the parent's own parent is called parentOwnerId. That name suggests an owner relationship rather than the parent-of-parent lookup it holds, which makes the recursive parent creation harder to follow. Rename it so the name matches what it holds, with no change in behaviour.

GetOrCreateParent works recursively. When obj.Parent and obj.Parent.Parent are both non-null, it first resolves the grandparent by calling itself on obj.Parent. The resulting ID then goes into the value-creation call as the last argument, falling back to -1 when it is null. Finally it returns the lookup ID of the created or found value. The variable therefore holds the ID of the parent's parent, not of an owner. Calling it parentOwnerId invites readers to confuse it with ownership concepts elsewhere in the vault model.

I'm renaming it to parentOfParentId and updating its single use in the `?? -1` argument. The condition, the recursion and the -1 fallback stay exactly as they are. The variable is local, so nothing outside the method depends on it. Because behaviour is unchanged, any existing test of parent resolution should still pass as is. At most, a test could confirm that a three-level hierarchy still links each level to the right parent.